The register code names in the calibration module are inconsistent. Some carry numeric suffixes or raw register numbers (Registr348, Crossing_TimeAB_340), and others use older wording (TubeResonantFrequency, DetectorCoil1Voltage). The module should use the register enum's current, readable names everywhere, so the code builds against the renamed enum and stays easy to follow.

The title lookup in this file switches on RegisterCodeEnum and maps TubeResonantFrequency, TubePhaseDifference, DetectorCoil1Voltage and DetectorCoil2Voltage to their resource titles. The enum members are being renamed to ResonantFrequency, PhaseDifference, DetectCoilVoltage1 and DetectCoilVoltage2, so these case labels have to follow or the switch will not compile. The mapped resources, such as Resources.ResonantFrequencyTitle and DetectCoil1VoltageTitle, stay as they are. I keep this to a rename and leave the structure alone. The labels must match the members that the Liquid Coriolis polling list now passes to GetRegister, so a parameter and its title still line up.

Other call sites need the same update: the Registr-numbered spread-limit triples, the cross-time and hardware-delay registers, the path length register (now Lenght), OperatingMode (now Performance) and DEVICE_TYPE_REGISTER (now DeviceType). The EventArgs.Empty calls become fully qualified as System.EventArgs.Empty, probably because the bare name now clashes with another type in scope. A test should check that each renamed code still returns the expected title and that each polling triple resolves to real registers.